The AutoTune task reads its block's assignment from the Settings configuration instead of the running configuration. A block created while the device is already running never starts its worker until the state changes. AutoTune should follow the running assignment and start working as soon as it is made.

The task constructor caches _isAssigned from get_IsAssigned(ConfigType.Settings). It then only subscribes to OnStateChange and OnAssignmentChanged. StartTask, which checks for a manager, an idle worker and _isAssigned before starting, is reached only through those events. So when the block is built while the controller is already online, nothing ever fires and the worker stays idle. The Settings-based flag also disagrees with what the device actually runs.

I'll switch the constructor's check to ConfigType.RunningConfig, matching OnBlockAssignmentChanged and the block's Enabled, Mode, Rate and IsReady checks, which move to RunningConfig too. Then I'll call StartTask at the end of the constructor, after the handlers are attached, as the comment says RTMTask already does. StartTask itself still guards on assignment, busy state and the controller being online, so calling it eagerly is harmless when the device is offline or the block is unassigned.

Some output reads still use Settings, namely IsActive and Status reading their values; these probably need a look. A test should build the task while the device is online with a running assignment and check that the worker starts. It should also check that the worker does not start when the block is unassigned or the controller is offline.